The ListResultSet constructor's list argument has the opaque name "l". Someone reading the signature or the generated docs cannot tell that it holds the row data. Naming it after what it is makes the API self-explanatory. This matters because the list is kept and changed rather than copied, so callers need to know which argument it is.

Today the ListResultSet constructor takes a string array of column names and a java.util.List named "l". It stores that list directly in the rows field. The comment in the body says the list is kept, not copied, and that next() nulls out its slots while addRow removes the consumed prefix. Because callers observe these changes, the parameter name should say that this is the row list. I'll rename it to rows, matching the field, and assign this.rows = rows. Qualifying the field with "this" keeps the assignment unambiguous. Behaviour is unchanged.

Renaming the parameter rather than adding a wrapper or copying keeps the documented aliasing intact. The strarr parameter stays as it is for now. The same kind of rename is happening elsewhere, for example GraphicsCommand's id. Callers that pass arguments by name in C# would break, so call sites probably need a look. A test only needs to confirm that construction still exposes the caller's list as the row source.